Nothing checks that the driver API starts when the trace file setting holds just a file name with no folder. Such a name should be written to the working folder and must not make Init fail. A regression test should lock this in.

Today the API tests share one fixture-owned BramelinDrvAPI instance, initialised with f.Settings(ApiFixture.Dkp), and none of them sets TraceFile to a bare name. Code that takes the folder part of the trace path could get an empty string for such a name. If it then tries to create or check that folder, Init could fail. I still need to look at how the trace path is resolved. Either way, the test suite should state the intended behaviour, which is that a bare name is written in the working folder.

The test closes the shared instance, builds a fresh one, and calls Init with TraceFile set to a unique name made from a Guid, so runs don't collide. It asserts r.OK and puts ErrorCode and Message in the failure text. The finally block matters more than the assertion. It closes the instance, deletes the file from the working folder, and rebuilds and re-inits the fixture's API with the default settings. That way later tests in the class still get a working instance even when this one fails.